The test files still carry planning labels in their comments and summaries. Class summaries say things like "Issue 10" or "Issue 7", and section comments are numbered "Job 1", "Job 2", or "issue 9, job 3". Those numbers mean nothing to someone reading the tests now, and they tie the code to a work breakdown that no longer matters. Reword these comments so each one says only what its tests cover. Keep the descriptions themselves. Readers should be able to understand the suite without knowing which issue or job produced each part.

The editor test class opens with a summary that says "The level editor (issue 10)". Each test inside it has a comment starting "Job 1:" through "Job 8:", followed by a real description: readouts, dialogs and popups, browse mode, the piano recorder, arrows during playback, event chains, the workshop uploader, and Ctrl+O. The descriptions are useful. The issue and job numbers are only bookkeeping from how the work was split up. A reader can't look them up from here, and they suggest an ordering that the tests don't depend on.

The fix is to remove the prefix and keep the rest. Where a label started the sentence, the next word needs a capital letter, so "Job 5: during playback" becomes "During playback". For the class summary, I'll drop the parenthetical and leave "The level editor:" in front of the existing clause. I'm not renaming tests or rewriting descriptions, because the method names already match the text and rewording would risk introducing inaccuracies.

The same labelling runs through the other test files, so I'll clean them together to keep the style consistent. StartTests, ScreensTests, GamepadTests and HomeTests open their summaries with "Issue N:", which just gets removed. HomeTests uses numbered "Job N" section headers, and those become plain headers. The gameplay tests have bare job headers like "issue 9, job 2", so removing the number leaves nothing. For those I need short names taken from the tests underneath: song start, keyboard play, note reader, Switch controller, pause menu, results screen. "issue 5: AutoPlay" becomes just "AutoPlay". The headers reading "rules the jobs rest on" mention jobs themselves, so they become "shared rules".

While I'm in GamepadTests, the local variable `title` from `StartTests.TitleScreen()` is assigned and never read. I'll make that a plain call. It's the only line here that isn't a comment, and the call still happens, so the test behaves the same.

Edge cases are minor. The dialogs comment runs onto a second line, and only the first line changes. The editor file also has an extra blank line before the workshop test that I'll leave alone. Nothing here affects compiled behaviour except the removed local, so no new test is needed. The existing suite should build without warnings about the unused variable and pass exactly as before. Afterwards I'll search the test files for any remaining "Issue" or "Job" prefixes.